Several abstract test bases each carry their own copy of the same helpers: counting occurrences in the log, opening a second player on a bare network client, sending a direct message from it, and creating a clan. The copies have drifted. One counts with a regex and another with a string split. The second-player helpers disagree on whether they wait for login or alias and on which token they use. There are two ways to spend the chips on a clan. These helpers should live once, in the shared base, so every test suite behaves the same way and a fix lands everywhere.

Today Base3 has an `Otro(token)` that connects, logs in with the given token and waits for the Login reply, plus `Directo` and `CrearGremio`. Trabajos2 has its own `Otro(alias)`. It logs in always as "otro", immediately sends the alias direct message with type 1, waits for AliasCorrecto, and pipes heard chat into its `oidos` list. Trabajos and BaseReglas each define `Veces`, one splitting the log text and one counting regex matches on the escaped text. Trabajos also has `SinChapas`, which types "Leones" into the clan editor without opening it first and waits only for zero chips.

I'll move all of these into Base. `Otro` gets the token plus an optional alias, so both existing shapes become one. It registers Login, FastResponse and ChatRecibido handlers. It waits for connection and then login. If an alias is given it sends it through `Directo` with type 1 and waits for AliasCorrecto, and otherwise it treats the alias step as already done. Waiting for login before sending the alias is stricter than Trabajos2's fire-and-forget, which probably removes an ordering race. `oidos` moves to Base so the chat handler can reach it. For `Veces` I'll keep the split form. Both forms give the same count on the literal text, so I can drop the Regex use.

`CrearGremio` in Base goes through `Hooks.GremioHook`, since Base may lack the using that Base3 had. It also opens the editor first and waits for both a clan id and zero chips. Callers then change: the Trabajos tests use `CrearGremio("Leones")` instead of `SinChapas`, and AliasTest and ChatTest pass "otro" as the token explicitly. GremioTest gains an `EsperarRegistro("directo 15")` after the direct message from the second client, so the join is confirmed before looking at the member count. Tests should still find the second player in the clan, see the alias taken, hear chat, and see the chip count reach "0" and then "100".